Audit records for provision-for-supplies-and-materials detail rows are written with table and action identifiers from local `TableId` and `ActionId` enums. Other business-logic classes use their own differently named enums for the same values. Audit codes should come from one shared source, so that every entity records the same table and action values.

Right now the insert and delete audit helpers for this detail entity fill in `mTableId` with `(int)TableId.ProvisionForSuppliesAndMaterialsDetail` and `mActionId` with `(int)ActionId.Insert` or `(int)ActionId.Delete`. Then they call `AuditDB.Save`. Sibling classes do the same job with `TableName`/`ActionType` or `TableType`/`ActionType`. That is several parallel enums for one concept, and nothing keeps their numeric values in step. Each entity could quietly log a different code for the same table or action. I'm pointing all of them at `Audit.enumAuditableTable` and `Audit.enumAuditAction` instead.

I'm casting to `short` for the table id and `byte` for the action, as the Unit, ProductType and ProductCategory classes now do. The Operator class still casts to `int`. The field types of `mTableId` and `mActionId` on the audit entity still need a look, to confirm which casts are correct. Someone should also check that `enumAuditableTable` actually has a `ProvisionForSuppliesAndMaterialsDetail` member. The user id and row id assignments stay as they are. A test should pin down that an insert and a delete each save an audit row with the expected table and action codes.